On Mono, clicking a grid's row header selects the row but leaves the current row and the keyboard focus where they were, so F4 (and Sil) act on the wrong row. The UI tests also have no way to click a row header to check that it works as on Windows.

ClickCell in the Grids module takes a column name, looks up its index through g.Columns(column).Index, and clicks the centre of the cell's display rectangle. It can't target a row header. GetCellDisplayRectangle treats a column index of -1 as the row header, so the simplest extension is to take an empty column name to mean "the row header" and pass -1. A separate sub or an extra flag would duplicate the focus and window handling that follows. An empty string is not a real column name, so existing callers keep their behaviour. The row handling stays the same, with -1 still meaning the new row.

The actual fix belongs in the grid setup in the main module. There, a MouseDown handler hit-tests for RowHeader, focuses the grid, and moves CurrentCell to that row. It keeps the current column, or falls back to the first visible column when no cell is current. The site test needs a third resident so that it has something to work with. It should make Can the current row, click Zeynep's row header, press F4, confirm, and then assert that Zeynep is the one gone.